Under Mono, the progress window shown while an object loads in the background sometimes never closes. This happens when the load is started from a report window, because another modal window is already open. The client then hangs on the wait dialog. The waiting window should always close when the load finishes and hand the result back, as the other wait windows in the client do.

Right now the code builds a BackgroundWorker whose DoWork calls Load(false). The worker is only started from the progress form's Shown event. When it completes, it records the error or result and calls progress.Close(). Under Mono, that Close() is not carried out while another modal window, such as the report window, is still active. So ShowDialog never returns and OnObjectRecieved is never reached. The late start from Shown is also unlike the other wait windows, which start their work before the window is shown.

I'll start the work through Utils.StartToWork, which is probably the helper those other windows use, before calling ShowDialog. Completion will set progress.DialogResult to OK instead of calling Close(), because that ends a modal loop even when another modal window is open. Both the error branch and the success branch still have to reach that line.

The work can now finish before ShowDialog is entered. I need to check that setting DialogResult on a form that is not yet visible doesn't cause trouble.

A test should open this load from inside a report window and assert that the dialog returns and the result is delivered.